The main screen's task-claim test only covers an odd corner case. It feeds the week an active score and relies on the reference data having no weekly maximum, so the task shows zero active score and no particle is waited on. The usual case, where a task's reward grants active score and a new player's week is still under its maximum, is never exercised. The test should cover that normal claim, through the score motion until the task leaves the list, and its summary and comments should say so.

Right now the test logs in, adds task instance 21 to the list and sends a box info with 3600 seconds left in the week. It also sends an `ZALSALIO_012_011_OnUpdateTaskActiveScore` with a week active of 5. It then asserts that `getTaskByInstanceId(21).ActiveScore` is 0. The comment explains why: the task has no reward, so it gives no active score, and with no weekly maximum in the reference data, the week counts as over its max. The method name, `ClaimOfATaskWithNoActiveScoreCompletes`, and the class summary both describe it as "without active score". So the test proves only the degenerate path. The path players actually hit, where the reward adds active score, has no coverage.

I want the test to model a fresh player instead. I'll stop sending the score update, so the week keeps its starting value. I'll assert that the task's active score is 10, meaning it is within the week's maximum. I could keep the score message and change only the expected value, but that would tie the test to some arbitrary week total. A new player's week is the plainer starting point, and it depends on fewer assumptions. The method becomes `ClaimOfATaskCompletes`, and the class summary drops "without active score". The method comment now says the claim moves on to the score motion, after which the task leaves the list.

The rest of the flow stays as it is: clicking `btnTask` and running until `WCGGGUIWndDailyTask` shows. Now that active score is granted, the claim may wait on a particle or a longer motion. I still need to check that the later waits in the test are enough for that before the task disappears. The test should pin down two things: the pre-claim active score of 10, and that the claimed task is removed from the list at the end.